When an update of a protected flight simulator installation has to run with administrator rights, the elevated copy of the program applies whatever licence state the calling copy wrote into the arguments file. It should instead apply its own licence check, so that both copies behave the same way and the result does not depend on a handed-over value. Separately, if that elevated copy throws, it never shuts down. Because it has opened no window, it stays running unseen, and it should always end.

Today RunElevated writes an ElevatedUpdate element to an arguments file. The element carries primary, updateAirlinesCfg, isLicensed, the optional thirdPartyModsPath and troubleShootFolder, and the selected and deselected folders. ExecuteElevated then parses that file in the elevated process and passes the isLicensed attribute straight into VoicepackUpdater.Run. So the licence decision in the elevated copy is whatever the other process put into a file. I don't want the updater's behaviour to rest on that. The elevated copy is the same program and can ask its own licence state.

I'll have ExecuteElevated take the licence state as a parameter rather than look it up inside the updater library. The caller in the client's OnStartup already knows EditVoicepackLicense.Instance and can pass IsLicensed. That keeps the library free of the client's licence type and lets tests choose the value directly. With that in place, RunElevated no longer needs its isLicensed parameter, and the attribute no longer belongs in the file. I'll drop both and update the one call site in the update path that delegates to RunElevated. The non-elevated Run keeps receiving isLicensed as before. I'll document on the new parameter that the file does not carry it.

In OnStartup, ExecuteElevated currently runs and then Shutdown is called. If anything throws before that, for example a malformed arguments file or a failure in XElement.Parse, Shutdown is never reached. A copy with no window then lingers. Wrapping the call in try/finally so that Shutdown always runs fixes this, and the comment should say why. The waiting side's behaviour when no .result file appears still needs a look, but that is outside this change.

The existing test for the elevated copy should pin down that the elevated copy ignores any licence value in the file. It still writes isLicensed as true into the arguments, which makes a stale file a useful case. It should call ExecuteElevated with false and expect the airline phrase to end with VoicepackUpdater.EvaluationReference. That proves the passed value wins over the file. The rest of the test stays as it is: an empty result on success, the airlines.cfg entry, and the error text handed back for an unsupported folder. I'll rename the test to say it runs under its own licence check.